TheApp.Texts reports texts that sit inside hidden containers. It skips an element only when that element itself is invisible, so a hidden field error still shows up as visible. Tests then need their own visibility filter. Texts should list only what the page on top actually shows.

Right now Texts takes every element from Elements() and drops only those that are themselves VisualElement with IsVisible false. A label whose parent layout is hidden passes that check, so its text counts as shown. That is why the auth tests keep their own Visible helper, which walks up the Parent chain for each element. I'd rather fix this at the source. I'll walk down from Current recursively through Children, and stop at any hidden VisualElement, so nothing beneath it gets collected. That avoids the per-element parent walk in the test helper, and it handles a null Current by returning nothing. I'm prepending the root so its own text still comes first.

Once that's in, the tests can drop Visible and assert on app.Texts directly. The remaining Eventually waits before a Tap can probably go too, on the assumption that Tap already waits until the page shows the text, as its comment says. A test should confirm two things: a field error inside a hidden parent is absent from Texts, and it appears once shown.